The Countries setup screen groups its two fields under "Country", unlike the other plain lookup screens. Opening it from the main menu should give the same clean result as every other entry: the screen comes up with no message boxes and its Country field ready to edit.

Today the Countries constructor sets the title, the table "Countries" and the key "Code", then adds two EntityClass entries with "Country" as the first argument. That argument is probably the group or section the shared entry form lays fields under. Code is numeric, hidden and defaults to "MaxID"; Country must not be empty and shows as a text box. Other single-table setup screens most likely use "General", and the form builder's handling of any other group name still needs a look. I think that mismatch is why this screen stands out.

I'll change only the group name to "General" and keep the column names, captions, validation, visibility, control types and defaults as they are. Teaching the shared form to accept any group name would touch every screen for one odd case. A test should open each menu entry, Countries included, and confirm that a screen opens and no message appears. It should also check that a saved country still gets a code from MaxID.